In the price correction list (FIYAT_DUZELT), clicking the selection cell (a_sec) does not tick or untick the stock card, because that column is kept read-only. One click on that cell should toggle the selection, the way the integration lists already behave, so users can pick cards directly.

Today XGrid1_XGrid_RowCellClick calls ShowEditor on every click, whichever column was clicked. For most columns that is enough. The list keeps a_sec read-only, though, so opening its editor gives the user nothing: the checkbox never changes and the card stays unselected. The fix is to branch on the clicked column. When e.Column is a_sec, I write the negation of the current value with SetRowCellValue on e.RowHandle, using Not e.CellValue = True so that a null cell reads as unticked and becomes ticked. Any other column still calls ShowEditor. I also guard against a Nothing column.

I don't make the column editable, because that would change how the grid treats it elsewhere. Toggling on click matches what the integration lists do. The stock event test now ticks rows through a simulated left click on the cell via a new Tikla helper, not by setting a_sec directly. That test pins down both that one click selects the row and that the later price update touches only those rows.